In phase 1 of the Steingolem boss fight, the head stays flagged as resting on the ground after its slam attack. It keeps being pushed downward even after it returns to its default position. After each slam, the head should stop cleanly and sit still at its default position.

In the phase 1 slam coroutine, bossRastAufBoden is set to true 0.2 seconds after the attack scream. After a 5-second wait, the head (KopfAnim) is teleported back to kopfDefaultPos and kopfLogic.inHintergrund() is called. Nothing clears the flag in phase 1. The old comment says the downward velocity keeps being applied every physics step and that the phase 2 slam clears the flag itself. So the head probably drifts or falls away from its default position right after the teleport, and whatever the flag drives keeps running.

I'll set bossRastAufBoden to false after the 5-second wait. I'll also zero the Rigidbody2D velocity on KopfAnim before moving it, because clearing the flag alone would still carry over whatever momentum the head has. Doing both before the position reset means the teleport lands at rest. I'm leaving phase 2 alone, since it already clears the flag. I should still check that nothing else reads the flag during that window. A test should confirm that after a phase 1 slam the head stays put at kopfDefaultPos with zero velocity.